The course type, course name, student type and year/part lookups on this examination registration page identify themselves to the master-table query with the name of the PG senior supplementary registration page instead of this page's own name. The dropdowns can therefore show options configured for a different page. Each lookup should identify itself as this page, so it returns this page's own master data.

Each static web method here sets an action on the shared Cls object, copies in its filter values, and calls obj_Exam_Registration.Get_Master_Tbl_Details. Four of them (Get_Course_Type, the course name lookup, the student type lookup and the year/part lookup) set Cls.Page_Name from Examination_Registration_PG_Senior_SUPP.Page_Name. The back end probably filters master rows by page name, so any page other than that one gets the wrong data. The cause is most likely that this code was copied from the supplementary page and the qualifier was never changed.

The fix is to use the unqualified Page_Name, which resolves to this class's own static field or a base-class member. I will not hard-code a string literal in each method, because the page already has a single name it should use everywhere. Since the methods are static, that Page_Name must be static; I need to confirm it exists and holds the right value. I also want to search the rest of the file, and any sibling pages, for other leftover references to Examination_Registration_PG_Senior_SUPP.Page_Name. If this class turns out to be that page itself, behaviour stays the same and this is only cleanup. A test should check that each of the four lookups passes this page's own name to Get_Master_Tbl_Details.